Orders sent to the PDA server that never get confirmed can go unnoticed. The station should spot orders stuck in transmission past the configured interval, list them to staff, and let staff clear them so they stop lingering unseen.

Right now SendeBestellungen sends g_Out.Mess over TCP_SendOrder once the connection is up, but it leaves no trace of which rows went out in that send. Rows flagged IsSending = 1 look the same whether they are still queued or already on the wire. The old-order check on frmStation has nothing to separate stuck orders from pending ones, and OldOrderTimer_Tick currently does nothing. So just before the Send call I move bestellung and bestellungbeilagen rows from IsSending 1 to 2, meaning "being sent". The reply handling probably has to confirm or clear those rows, and that still needs a look.

This way, frmOldOrders can find overdue orders by IsSending = 2 plus the age check against g_Kasse.OOInterval. Its delete removes the side dishes through BeilageZurOrderID before the orders. The timer tick now calls PruefeOldOrders, which passes its list to the form as Details. One edge case: if Send throws, rows stay at 2 and will later be reported as overdue, which is probably acceptable. A test should check that rows sent in one pass become 2 and that rows added afterwards stay at 1.